In the HCM 2000 Arterials report, the signal phase duration rows (intergreen timer and max-green timer) print badly. Two-digit and larger values lose their decimals, and values of 100 or more come out in scientific notation. These rows should always show the value in fixed-point form with one decimal place, so readers get the actual timing.

Right now the rows for SignalHCMPhaseDuration and SignalHCMPhaseDurationTimingMaxGreen format synSignal.mHCM7th.TimerIntergreen[1, num13] and TimerMaxGreen[1, num13] with "G2". That is general format limited to two significant digits. A value like 4.5 prints fine, but 12.3 rounds to "12". A max-green of 100 or more switches to exponential notation, which is meaningless in a timing report. The cause is the format string itself: two significant digits is the wrong precision for seconds-based timings that range from a few seconds to well over a hundred.

I will switch both calls to "F1". That gives a fixed one-decimal display at any magnitude and never produces an exponent. Raising G to more digits would still drop decimals or use exponents at some range. Whole values will now print with a trailing ".0", which is acceptable and consistent. The "* " prefix and the current-culture decimal separator stay as they are. The neighbouring rows, such as SignalHCMPhaseMaxQCLT, still need a look to confirm their formats match. A test should check that values such as 4.5, 12.3 and 125 come out as "4.5", "12.3" and "125.0".